In the tree view's mouse-wheel handler, the wheel delta is held in a variable named `yy`, which says nothing about what it holds. The same unclear naming shows up across the project's scroll and layout code. Rename it to a clear, descriptive name so the handler is easier to read. Scrolling behaviour must not change.

The handler `treeView_MouseWheel` stores `e.Delta` in a local called `yy`. It then uses the value only for its sign. When it is zero or negative, the tree moves up by a fixed 30 px, with `Top` clamped to `-_scrollableRange`. When it is positive, the tree moves down by 30 px, subject to the range check on `_top`. The name `yy` suggests a coordinate, not a wheel delta, which makes the sign checks harder to follow than they should be.

This is a pure rename to `delta`, which matches the name I'm using for the equivalent variable in the list view's wheel handler. No comparison, step size or clamping logic changes, so the existing comment about the fixed 30 px per event stays accurate. The variable appears only in its declaration and the two branch conditions. A behavioural test is unnecessary, though a quick check that wheel scrolling still clamps at both ends would confirm nothing slipped.